Workers with no shift of their own should show their department's default shift as soon as the list loads, just as appended workers do. Today that default is applied only when the worker-id list is rebuilt, so when it takes effect depends on unrelated code.

Right now the load method fills tbl, takes its DefaultView into dv, sets exGrid1.RowCount and then calls FillIdDict. FillIdDict rebuilds idDict from the workerId of each row, and it also replaces a banCi of 0 with DwBcDict for the row's dwId. So the defaulting only happens as a side effect of rebuilding the id list. It also runs after RowCount is set, so the grid may ask for cell values while banCi is still 0. And if FillIdDict is called from other places, it changes shift data each time it runs, which that method should not do.

I'll apply the default in the load method itself, right after dv is assigned and before RowCount is set, and leave FillIdDict doing only idDict. One risk stays: DwBcDict indexed by dwId throws if a department has no entry. FillIdDict's other callers still need a look to make sure none of them counted on the defaulting. A test should load a worker whose banCi is 0 and check that the department default is shown. It should also check that calling FillIdDict again does not change banCi.